The UDP port's open and receive paths hard-code a receive length of 1500 bytes in two places and rely on a comment to keep that number in step with the size of the receive buffer. If the buffer size ever changes, the two can drift apart and receives either fail or leave part of the buffer unused. The same code also has an unused host-lookup result and needless casts that make it noisy. The receive length should always follow the buffer size automatically, with behaviour otherwise unchanged, and the surrounding code should be tidied.

Today, when the port opens, it clones the requested settings, does a DNS lookup of the local host name and stores the result in ipHostInfo, which nothing reads. It builds the local, receive and transmit endpoints, binds a fresh IPv4 UDP socket and starts BeginReceiveFrom into state.buffer with a literal length of 1500. ReadCallback later re-arms the receive with the same literal 1500. A comment says state.buffer must hold at least 1500 bytes, which admits that the two values are linked only by convention.

The real problem is that duplicated magic number. The length passed to BeginReceiveFrom must not exceed the buffer, or the call throws, and the open path would report Closed. It should also not fall short of the buffer, or space goes unused. I want both receive calls to take their length from the buffer-size constant on StateObject, so the two cannot diverge. Before I rely on it, I still need to confirm that this constant is what sizes state.buffer and that it is currently 1500, so behaviour stays the same. Reading state.buffer.Length at each call would also work. The named constant reads better, though, and it matches how the buffer is declared. I will rewrite the comment to say the receive covers the whole buffer.

While I am here I will remove the dead pieces. I will drop the ipHostInfo local but keep the Dns.GetHostEntry call. It has a side effect that matters: a host name that does not resolve throws, and that lands in the catch and leaves the port Closed. I will add a comment saying so, so that nobody removes the call as dead code. The explicit (EndPoint) casts on fRemoteEndPointRx are upcasts and can go. The (int) casts on LocalPort and RemotePort can only go if those settings properties are already int. If they are uint or another unsigned type, dropping the cast will not compile. I need to check the ILanPortUdpSettings declaration before removing them.

Edge cases are few. The receive-from endpoint still starts as IPAddress.Any with the remote port, and EndReceiveFrom still overwrites it with the real sender, so receiving is still not limited to RemoteIP. The zero-length check before OnReceiveEvent is unchanged, and so is the warning that the buffer is reused after the handlers return.

A test should open the port on a loopback interface and send a datagram of exactly the buffer size. It should check that OnReceiveEvent reports that full byte count and that a second datagram is also received, which proves the re-armed receive uses the same length. A second case should give a local interface that cannot be bound and check that the status ends up Closed, not that an exception escapes.